String fields on the record XML node classes are read with the generic GetValue<string>(...) call everywhere. The type argument is noise that repeats across many properties. Reading a string field should take just the field name, plus an optional default, and return exactly what it returns today.

Every string-valued property on these node classes passes an explicit string type argument to GetValue. That covers ColumnName, DataType and ReferencedColumn here, and Name, SQLStatement, EntityAlias and others elsewhere. The calls that take a default can already infer the type. The single-argument ones cannot, because a generic GetValue<T>(name) has nothing to infer T from. So the base class probably needs a non-generic string overload, or I need to confirm one exists, before the bare GetValue("ColumnName") form compiles. C# prefers a non-generic method over an equally good generic one, so the calls that pass a default should bind to the string version with no ambiguity.

Behaviour must not change. A missing field should give the same result as today. The defaults "UNIQUEIDENTIFIER", string.Empty and "" must still apply. The Enum.Parse conversions for DataType, IDFieldDataType and Type should still throw on unknown names. The change touches many node classes across both the MobileProWS and UserAuthenticationSVC namespaces, so I'll sweep them all together. I'll also drop the using directives that are now unused in the files I touch. A test should read a record with each field present, missing, and defaulted, and compare the results against the current values.